The six smaller credit-pack buttons on the gifts page, for 10,000 up to 1,000,000 credits, are held in fields named pic10 through pic1000. The two largest packs already use send3000 and send10000. The "pic" names suggest images, but they hold the purchase buttons, and they break the naming pattern. Rename all six so every credit-row button follows the send-plus-amount convention. The click handlers should still disable the button during a purchase and re-enable it afterwards, exactly as they do now.

Each handler, from Sends10_Clicked to Send1000_Clicked, sets the row's button IsEnabled to false. It then calls makeAPurchase with a display string and an amount inside Device.BeginInvokeOnMainThread and enables the button again once the await finishes. The buttons come from AddCreditRow in the page construction code, which puts the result into pic10, pic50, pic100, pic300, pic700 and pic1000. The rows for 3,000,000 and 10,000,000 put theirs into send3000 and send10000. So the only problem is the names. They hint at pictures when the fields are really buttons, and they differ from the two neighbouring fields.

I'll rename the fields to send10, send50, send100, send300, send700 and send1000. That means changing the declarations, the AddCreditRow assignments and every use in the six handlers together, or the build breaks. I'm keeping the handler names as they are, including the odd Sends10_Clicked and Sends100_Clicked spellings, because they are passed to AddCreditRow by name and renaming them would widen the change with no gain. The "100.000n" display string is also unclear, but it is not about naming, so I'm leaving it alone. Nothing about behaviour changes.

Before I finish, I still need to search the project for any other use of the pic-prefixed fields, such as in a layout or another partial class file. A test, or at least a manual check, should confirm that tapping each of the six rows disables that same row's button while makeAPurchase runs and enables it again afterwards, with the amount still matching the label.